The repository classes under DatabaseOperation_ELROLIA.Contract are full of local variables that are declared and allocated but never read. These include empty DataSets created before a try block whose result comes from elsewhere, ArrayLists built next to the Hashtable of procedure parameters, and similar leftovers. They trigger compiler warnings and make readers wonder whether a value is lost. In one class, a local DataSet hides a class field of the same name. Please remove the dead locals so each method shows only what it actually uses, with no change in behaviour.

In the project-number, protocol, product-batch and audit-trail methods of this class, several locals are never used. GetProjectNoRepo, GetProjectNoRepo_New and GetProtocolAndSiteByView each create a DataSet named Sql_DsTbl and never read it. GetProductNameProductbatchRepo does the same with GetProduct. The product batch and audit trail methods build an ArrayList named arr next to the Hashtable HT, but only HT is passed to objSqlHelper.ExecuteProcudereWithParams. These follow the same pattern in each of these methods. They add allocations, draw unused-variable warnings and suggest a data flow that does not exist.

I am deleting only the declarations and keeping everything else. The DataSets that really receive the procedure result, such as productbatch, getproductbatchid and GetAdudittrail, stay. So do the existing comments, like the one noting that the user id is always sent as 1. I will not fix that hardcoded id or any other oddity here, because the job is dead-code removal with no behaviour change. One thing needs care: if a removed local shares its name with a field, deleting it makes later uses in that method bind to the field. In a sibling repository this affects a Sql_DsTbl field, and its doc comment must be updated to say which method still hides it. In this class the removed locals are never referenced, so nothing rebinds.

The same sweep covers the other repository classes in this namespace. Tests should confirm that each touched method still returns the same tables for the same inputs and that the build produces fewer unused-variable warnings.